The test for the multiplayer combat tutorial in the event-config flow treats the stage as finished as soon as the save button becomes usable. That no longer matches the intended behaviour. The tutorial text should stay up during setup and the gladiator cards should stay tappable. Once a gladiator is placed, the tutorial should point at the save button, and it should only finish after the defence is actually saved. The test should pin down this flow.

Right now, after clicking the tutorial's next button, the test places the fighter and looks up the save button with FindObjectOfType<NewCombatHud>(). It waits up to 300 steps for that button to become interactable and then asserts that MultiplayerCombatTutorial is already done before clicking save. That assertion encodes the old behaviour, where the stage closed before the player saved. The intended stage works differently. Its Next keeps the text over the setup, placing a gladiator moves it on to an arrow at the save button, and saving is what completes it.

I'll get the HUD once through cm.GetCombatHud() and reuse it, which is clearer than a global object search. Right after Next, I check that the first entry in fightersScroll has an interactable button, so the tutorial can't block the cards. After placement and once save is interactable, I assert that ActiveStage.CurrentStage equals 1, meaning the arrow step. Only after clicking save do I assert Done. The rest of the flow, back to the city and the league event lookup, stays the same.